In PlayerController, the local variable holding the scalar horizontal movement speed is named velX. That name suggests an X-axis velocity component, which it is not, and it misleads anyone reading the movement code. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

The value in velX is Mathf.Clamp01(velocity.magnitude) * speed * spdMultiplier. It is a scalar speed taken from the clamped input magnitude, not an X component. Later, velocity is rotated by the camera's yaw into a direction vector, and the horizontal movement vector is velocity times this scalar, with y then overwritten by ySpeed. Calling it velX invites someone to treat it as a per-axis value. They might apply it only to x, or confuse it with the velocity vector itself, and either mistake would break the movement.

I'll rename it to moveSpeed at its declaration and at its one use in calculatedMovementVector. It is a local, so nothing outside the method depends on the name. I keep the other names as they are, including velocity being reused as a direction after normalising, to keep this a pure rename. Behaviour must not change: zero input still gives zero speed, and a test should check that the result of controller.Move matches what it was before.